The battle-field scripts carry XML summary comments written in loose, guessed-at prose. They describe tiles, pulses, accents, indicators and traps in ways nobody has checked against what the code actually does. Some read as firm statements of behaviour and could mislead whoever maintains or extends the field logic. Please strip these descriptive comments from the field tile class and its neighbours so that only the code speaks for itself. Nothing about behaviour, serialization or what appears in the Unity inspector may change, and existing scenes and prefabs must keep working untouched.

FieldTile has a summary on the class, saying that enumerating a tile yields its neighbours. It also has summaries on accentObject and pulseSprite, and on IsFreeFor, shouldStop, AddIndicator, SetPulse and SetAccent. Each states an intent, such as "a trap catches it", "red for an enemy's, green for an ally's" or "None clears the mark". These claims hold only as far as someone read the bodies when writing them. shouldStop, for example, goes through GetActivatable, and whether that matches the trap wording depends on Activatable's markAsTarget handling elsewhere. I don't want to vouch for any of that in prose. The same style of comment sits on Placeable, Activatable, Creature, ActionBase, ActionEffect and the UI scripts, so the cleanup goes across all of them together.

I could instead rewrite each summary after verifying it. That means tracing every caller and every subclass, and the result would still drift as the code changes. Deleting the comments is the honest choice: it leaves no statement that can be wrong. It is also purely textual, so the risk is close to zero. I keep the ordinary comments, attributes and usings exactly as they are. In particular, [NonSerialized] on the creature and placeables fields stays put, because moving or dropping it would change what Unity serializes. The public fields keep their names and order so prefab references to accentObject, pulseSprite and enemyPulseColor survive. XML summaries don't feed the inspector the way a Tooltip attribute would, so designers lose nothing there. In the RegisterProviderType enum, losing its summary also gives me the chance to re-indent it with spaces. I must leave the values untouched, including TemporaryPremium aliasing None.

To check the work, the project must compile with no new warnings. A diff of the serialized field layout of FieldTile and the touched MonoBehaviours should show no change. A battle scene should behave identically: tile accents, pulses, indicators, and stacks stopping on traps.